The share button on the finish window in the test scene never reaches the social manager, so sharing after a level goes untested. We need coverage that the first share at the finish adds a tenth of the run's coins, shows the extra-coins message and unlocks the "sharing" achievement, while a repeat share adds no more coins.

The scene builder wires FinishShareButton to whatever GameObject.Find("SocialManager") returns, and falls back to the GUI object. But the SocialManager object is created only at the end of setup, after Gui and FinishWindow have run. So Find probably returns null at that point, and the button targets the GUI object, where Sharing_internal likely does nothing. I will create the SocialManager before Gui and pass it down through Gui into FinishWindow as the button target. I could just move the creation earlier and keep the Find, but an explicit parameter removes the silent `?? gui` fallback, which is what hid this problem in the first place.

The test opens level 1, taps, runs to position 65 and lets it settle. It then clicks share and checks four things: saved Coins is 27, ExtraCoinsWindow is shown with "YOU GOT 1 EXTRA COINS!", and "sharing" is unlocked. The important edge case is a second click. SPShareUtility.ShareCount should reach 2, which proves the share itself went through, yet coins should stay at 27. That shows the bonus is granted only once. The test ends with NoErrors.